The operation service has grown hard to read and maintain. The Open and browser-extract operations each repeat the same steps: extract an archive into the cache, copy the result into the chosen output folder, then set the "container opened" message. Any later fix to that shared ending has to be made twice, and the two copies can drift apart. Several signatures and calls also run past a comfortable line width, and one loop packs two declarations together. Tidy this up with no change in behaviour, so both operations finish the same way.

Right now the Open case decrypts the parent container to archive.zip in the cache. It then calls engine.Extract into an "extracted" folder, copies that folder into operation.OutputTreeUri with CopyDirectoryToTreeAsync, and sets operation.Message to the "AndroidContainerOpened" text. The BrowserExtract case loads the AndroidBrowseResult that the parent browse operation saved and runs the same three steps. The only differences are the archive path, the optional selection of entry paths, and the progress slice. These are two copies of one sequence. If one changes, for example a different progress split or an extra cleanup, the other has to be changed by hand, and nothing keeps them in step.

I'll pull that shared ending into a small local async function inside the method. It takes the archive path, the nullable selection and the progress part. A local function rather than a private static method fits, because the sequence needs cache, engine, storage, token, operation and the Created callback from the enclosing scope. Passing all of those as parameters would produce a signature as long as the ones I'm about to wrap. Open will call it with archive.zip, a null selection and progress.Part(0.5, 0.4). BrowserExtract will pass session.ArchivePath, operation.SelectedEntryPaths and progress.Part(0, 0.9). Those are the values each case uses today, so the progress fractions seen by the user stay as they are. I'll put a short comment on it saying that both Open and a browse selection end there.

Order of effects matters. Today the message is set after the copy finishes, and Status and Progress are set after the switch. Inside the helper the message still comes after the await, and each call site awaits before `break`, so Completed still follows the message. If extraction or the copy throws, the message is never set and the exception reaches the existing catch, just as it does now. The folder name "extracted" stays the same, so whatever cleans the cache afterwards still finds the same path.

The rest is layout. CreateAsync, ReadMetadataAsync and Browse get one parameter per line. Long calls such as CopyTreeToDirectoryAsync, DecryptArchive in Browse, and the Localizer.Translate with the created file names are split across lines. The DestructionPassword ternary and the Layers LINQ chain are broken up too. In the overwrite routine, `for (long written = 0, length = stream.Length; ...)` declares two variables in the loop header. I'll move `length` to its own `var` before the loop. It is read once before any writes, as before, and the chunk logic with Math.Min on the last partial buffer does not change. The Deserialize call around parent?.BrowserSessionPath is rewrapped only. The null-coalescing throw with "ErrorMessageGeneric" stays.

The same line-width and one-declaration-per-line cleanup is happening in the engine and scheduler files at the same time. ChunkSize and TagSize become separate constants there, so the style stays consistent across the project. I should check that nothing in this file depends on those other edits beyond names that stay put. AndroidBrowseResult, ContainerLayerSpec and the engine method signatures all look unchanged in shape.

For tests, the main point is that Open and BrowserExtract give the same results as before. Open should put all archive entries in the output tree. BrowserExtract should put only the selected entries there. Both should set the "AndroidContainerOpened" message and end Completed with Progress 1. A failing copy should leave the operation failed, with no opened message set. For the overwrite routine, a test should check that a file whose length is not a multiple of the 1 MiB buffer keeps its length after the pass. A zero-length file should also stay untouched.